Parsing a negative duration typed as "mm:ss" or "hhh:mm:ss" in the time span control gives the wrong value. The minus sign only applies to the leading field, so "-1:30" becomes -1 minute plus 30 seconds, i.e. -30 seconds, instead of -90 seconds. A leading minus should negate the whole duration, matching how users read it and how negative values are displayed.

Right now both branches build the TimeSpan directly from the parsed integers. The minutes value (or the hours value in the "hhh':'mm':'ss" branch) may carry a minus sign, and the remaining fields are positive. The constructor sums the components, so the lower fields offset the negative leading field instead of adding to its magnitude. The existing comment even describes this: the minus applies to the minutes only. That is the bug. "-1:30" parses to -30 seconds, and "-2:15:00" gives -1:45:00.

The fix is to build the value from the absolute leading field and the other fields, then negate the result when the leading group's text starts with "-". I check the string rather than the parsed sign because "-0:30" parses to zero, and a sign check on the number would miss it. Checking the text keeps -30 seconds correct. Plain ordinal StartsWith works because the regex captures the sign as part of the group. Whether the regex could also accept a culture-specific negative sign or a "+" still needs a look. Tests should cover "-1:30" giving -90 seconds, "-0:30" giving -30 seconds, "-2:15:00" giving -2h15m, and positive inputs staying unchanged. A round trip through the converter's formatting direction should also be checked.